The test helpers can only build a few hand-written tables, so tests for code that touches other tables (DEIVAIRP, EJERCICI, DOCCP, COSGIOL and so on) cannot be written. Tests need a way to create any named table exactly as the shipped base schema defines it, so they stay faithful to production columns.

Today the test helper class builds an empty database and creates a handful of tables (such as LOGSSG) with hand-written CREATE TABLE statements. The new tests cover DeIvaIrp, Ejercicio, DocCp and CosGioL, and these need tables like DEIVAIRP, EJERCICI, DOCCP, EMPRESAS, REPRO, DOMICILI, TRABAJAD, COSGIOC and COSGIOL. Hand-copying each definition would drift from the real schema. So I read Esquema/EsquemaBase.sql through the existing Carpeta helper, split it on ';', and run each statement whose trimmed text starts with "CREATE TABLE " plus a requested name plus " (". The trailing " (" stops a name such as COSGIOC from matching a longer table name.

Splitting on ';' assumes no statement in the schema file has a semicolon inside a literal or a default. That still needs a look. It also assumes each statement is written exactly as "CREATE TABLE NAME (". A name that matches nothing creates nothing and raises no error, so a failing insert would be the first sign. The tests themselves check that the helper works, because each one relies on the tables it creates.